The SafeInvoke helpers for EventHandler and EventHandler<TArgs> are extension methods, so they appear on every event handler in scope and can clash with other SafeInvoke overloads during resolution. They should be plain static helpers that callers invoke explicitly, with their behaviour unchanged.

Both SafeInvoke<TArgs> overloads are declared with the `this` modifier on the handler parameter. That turns them into extension methods on EventHandler and EventHandler<TArgs>. The first one is also generic in TArgs even though the handler is non-generic, so `handler.SafeInvoke(sender, args)` on any EventHandler in scope can bind to it. That probably makes overload resolution hard to predict next to other SafeInvoke extensions. Dropping `this` keeps each signature, the NoInlining attribute, the `TArgs : EventArgs` constraint and the leading null check exactly as they are. The only thing that changes is how callers reach the methods. I prefer this to renaming or moving them to another namespace, because the method names stay stable.

Any call site that uses instance syntax stops compiling. Each of those has to become an explicit static call through the containing class, and I still need to search the project for them. A null handler was accepted as an extension receiver and is still accepted as an argument, so the null guard keeps its meaning. Tests should check that a null handler does not throw, and that a non-null handler receives the given sender and args for both overloads.